Two customer flows have no tests for inputs that are likely to go wrong. First, a payment-gateway order can come back with a short response, only the order, tracking, bank reference and status fields, and with no payment status posted by the client. That order should still be saved as unpaid, take "Aborted" as its gateway status from the response itself, and keep the response fields. Second, enquiry and thank-you mails put visitor text straight into HTML templates, so a name such as "Lead & Co" or an enquiry containing "<40>" breaks the markup. Both outcomes need tests.

The order tests go through the Order helper. It always builds the gateway response with Gateway(status), which gives order_id GW77, tracking and bank reference fields, order_status set to the status passed in, and forty padding pairs f4 to f43. So every response the tests have sent is full-length, and its order_status always matches the paymentstatus field. The tests never cover a gateway response that disagrees with or stands in for the client-posted status, or one with fewer fields.

I want to add a case where paymentmethod is "1", paymentstatus is empty, and the response is only four pairs ending in order_status=Aborted. The row should then read paid f, gateway_status Aborted, and the first stored field of the linked transaction_response should be GW78. That proves the status comes from the gateway and not from the empty form value. It also proves a short response is stored with its values intact and the order id in first position. I suspect the service's parsing assumes the full field count, but I still need to look at that in the service code. If this test fails, the fix belongs there.

To do this I give Order an optional gateway string, default null, and fall back to Gateway(status) when it is not given. A separate helper would copy the long form dictionary. An overload would hide which argument wins. With the optional parameter, the existing calls stay unchanged. The new check reads the transaction through a subquery on oid from client_order, so one Sql call returns all three values and it matches the existing "f|Failure" style.

For the enquiry test, the service now HTML-encodes Name, Address, MobileNo, EmailId and Enquiry before they go into EnquiryTemplate.html, and Name before it goes into ThanksForEnquiry.html. The test input changes to "Lead & Co" and "Need <40> drums". The shop's mail should then contain "Need &lt;40&gt; drums" and the customer's mail "Dear Lead &amp; Co,". The email itself still goes unencoded into the Contains checks. It is made of plain characters that encoding leaves alone, so the Single predicate keeps matching. The "not an address" case should still return "0". Encoding EmailId does not change that, because the failure comes from the address being sent to.

The tests should pin down the stored values, not just that the call returned successfully. For the order that means the paid flag, the gateway status taken from the response, and the first transaction field. For the mails it means the exact encoded substrings. Checking the encoded text, and not just that the raw text is missing, stops a later change from quietly double-encoding or dropping the field.